When a pass/fail step loads an image whose name is already stored and the user chooses to replace it, the replacement goes wrong. The stored picture should take the new file's content, and every step that shows an image of that name should follow. The step doing the load should also end up pointing at that stored image. Today a step with no image of its own has nothing to replace, and other steps keep showing the stale picture.

In the pass/fail measurement's image loading, a BlobHandleExistsException with replaceIfExists set currently calls OmManager.Instance.ReplaceBlob on ContextRecord.Settings.ImageHandle. That is the handle of the step doing the loading, not the handle of the blob that clashed. A step loading its first image has no meaningful handle there, so the blob with the clashing name is never rewritten and other steps keep the old bytes. The exception already carries BlobHandleMatchesByName, BlobHandleMatchesByContent and MatchesByName. So I pass the name matches to ReplaceBlobs with the file, which rewrites every blob of that name so each setting that refers to them follows. Then I set the loading step's ImageHandle. If the name matched, I add the file through BlobStore.Instance.AddBlobFromFile, which after the replace probably resolves to the now-updated stored blob. Otherwise the clash was by content, and I take the first content match. Whether a content-only clash can leave BlobHandleMatchesByName empty, and what ReplaceBlobs does then, still needs a look.

The test should use two pass/fail steps. The first loads a temp png without replacing. The file on disk then changes, and the second loads it with replace. Exactly one stored blob should match the file name, and FileMatchesBlob should say it holds the new bytes. Both steps' ImageHandle values should equal that handle. The test needs a using for DalleVex.Core.